The dynamic navigation blocker tags (the cylinder one and the box one) assume the world always has a global NavMeshComponent. If that component is absent, for example in a scene that has no nav mesh set up, then creating, destroying or deactivating an entity with one of these tags throws a null reference. The blockers should do nothing harmlessly when there is no nav mesh, so designers can put them in any scene. Separately, the box blocker is registered under the cylinder blocker's menu name, so the two collide in the component menu. It should appear under its own box name.

Both blocker components look up the global NavMeshComponent in OnCreate through World.GetGlobalComponent and cache it in navMeshComponent. They then subscribe to OnBakedNavMesh right away. OnDestroy unsubscribes from the same cached instance, and RemoveObstacle calls navMeshComponent.RemoveObstacle(obstacleRef). None of these paths checks for null. In a world without a NavMeshComponent, the lookup probably returns null, and the first dereference in OnCreate throws. Even if creation somehow got through, teardown and obstacle removal would throw too.

The fix I'm going with is a null guard around every use of the cached reference in both classes: the subscribe, the unsubscribe, and the RemoveObstacle call. In RemoveObstacle I still reset obstacleRef to 0 outside the guard, so the component's state stays consistent either way. I'm keeping the single lookup in OnCreate and not re-fetching the component on each use. The existing comment says OnDestroy unsubscribes from the same instance that was fetched once in OnCreate, and a fresh lookup could return a different instance or none. I also need to check the obstacle-adding paths in OnPostStart, OnActivate and the bake callback, since they probably use navMeshComponent too. The bake callback can only run if we subscribed, so it is covered. OnPostStart and OnActivate deserve a look in case they dereference without going through these guarded spots.

The other fix is the Component attribute on TagNavMeshDynamicBoxBlockerComponent. It currently reuses "Recast/Navigation/Tag Navigation Dynamic Cylinder Blocker", so it should become "...Dynamic Box Blocker" to match the class. Tests should cover three things. First, creating, activating, deactivating and destroying each blocker in a world with no NavMeshComponent must not throw, and obstacleRef must end at 0 after removal. Second, with a nav mesh present, the bake subscription and obstacle removal must still happen. Third, the two blockers must register under different component paths.